The tests locate emulation fixtures such as emulation.c3d and emulation.rpr through RprTests.Repo, using paths that start with a "018_norlania/" directory prefix. The source tree no longer sits under that directory; src/SurphSLAMService is now reached directly from the repository root. Because of this, the model host, scan, bus block, server and RPR tests cannot find their fixture files. All of these tests should find the emulation files at their current location, so the suite can run against the tree as it is laid out now.

Every test that needs the emulation data calls RprTests.Repo with a relative path of the form "018_norlania/src/SurphSLAMService/emulation.rpr" or the matching .c3d file. In this file that happens in three places. The first is the host.config written for the ModelHost AppDomain, whose HWDebugging.EmulationC3DFile setting points at emulation.c3d. The second is the SetRPR call on SPCRprProviderRegistry. The third is the nocamera test, which reads emulation.rpr, strips the FbOlympus builder line and rewrites the checksum. With the source tree moved, the prefixed paths resolve to nothing that exists.

The smallest fix is to remove the "018_norlania/" prefix from each argument and leave Repo alone. I could instead make Repo search for the file or accept both layouts. That would hide the real location and keep the old one alive, so I prefer the literal paths. I still need to check how Repo finds the repository root. If it walks upward looking for a marker, the shorter paths have to resolve from that same root. The same edit goes into ScanTests.ReplayFile, BusBlocksTests.EmulationRpr, ServerTests.StartServer and RprTests.EmulationRpr. I should also search the rest of the project for any other hard-coded "018_norlania" strings, including scripts and config files.

No new tests are needed. The existing suite covers this, because every fixture read either succeeds or throws at once on a missing file, though the host.config path is only written into the config text and is not checked there. The nocamera case is worth watching: it rebuilds the checksum from the fixture's content, so it passes only if the file it reads is the real emulation.rpr.